The cloud drive test classes each carry an identical copy of the delete test. That test puts a file and a folder holding a file into "Delete", deletes both through the client and checks the folder is empty. Only the way "Delete" is listed differs. I want one shared definition so the drives cannot drift apart.

Right now DeletesAFileAndAFolder in this test class writes Delete/Inner/old.pdf and Delete/gone.pdf under m_sDrive, each with WriteFile and size 10. It then lists the folder with FolderOf(m_oClient, "Delete"), deletes "gone.pdf" with DeleteFile and "Inner" with DeleteFolder, and asserts that the folder on disk is empty. The sibling drive classes repeat this body. One of them lists the folder with Folder("/Delete") instead of FolderOf, because each service addresses the folder its own way. That listing call is the only real difference, so a fix on one drive can easily miss the others.

I am moving the body into a static DeletesAFileAndAFolder on the shared CloudDrivesFixture. It takes the client, the drive path and a Func<ICloudDirectory> for listing. I pass a lambda rather than a path string, so each class keeps its own addressing without the fixture having to learn every convention. The lambda runs after the files are written, which keeps the original order. The fixture needs WriteFile and Complete to be reachable statically there, and that still needs checking. Each class's [Fact] becomes a single call. The test keeps asserting that both the file and the folder, including its nested file, are gone.